The parking payment page and the topup page each build their own Google Pay / Apple Pay option by hand. The two copies differ only in the subtitle wording. Keeping them in step is error-prone. The phone-pay option should be defined once and shared, while each page keeps its own subtitle wording.

Right now the parking view model checks Device.RuntimePlatform itself. On Android it adds a Google Pay CustomPaymentOption with paymentTypeID 4 and image "googlepay". On iOS it adds Apple Pay with paymentTypeID 5 and image "applepay". The topup view model repeats that block exactly, except the subtitle says "Topup using …" instead of "Pay using …". Card options already live in the shared PaymentOptions helper through AddCardOptions, which takes the new-card subtitle as a parameter. The phone-pay option belongs next to it, so I'll add a static method that takes the list and a verb and builds the subtitle as the verb plus " using Google Pay" or " using Apple Pay". The helper then needs the Xamarin.Forms using for Device.

Passing only the verb keeps the titles, type IDs, images and option types defined in one place. The rest of the subtitle stays fixed. Both call sites stay at the same position, after the card options and before ReplaceRange, so the order of items doesn't change. Platforms other than Android and iOS still get no phone option, as they do today. A test should check the exact subtitle strings produced for "Pay" and "Topup" on each platform, and that the IDs 4 and 5 are unchanged.